In the HTML parser's numeric character reference handling, the check for a hexadecimal "#x"/"#X" prefix crams its condition and two statements onto one line. It is hard to read and to step through. The code should be laid out readably, with behaviour unchanged.

Right now, when the reference text in `num` starts with "x" or "X", one line strips that first character and switches `style` from `NumberStyles.None` to `AllowHexSpecifier`. Then `int.TryParse` runs with that style, and the result is accepted only if it is above zero, at most 0x10FFFF and outside 0xD800–0xDFFF. The logic is correct. The trouble is that the if-body sits inline in braces on the same line as its condition. That hides the two assignments, makes a breakpoint on either one awkward, and breaks the block style around it.

I'll only expand the block onto separate lines and keep the same two statements in the same order. I'm not rewriting the prefix test, for example with a char comparison or a case-insensitive StartsWith, because that could subtly change behaviour in a pure formatting change. Nothing else needs to change. Decimal and hex references, including "#X" uppercase, should parse as before.